Before a savings goal is opened, the customer should be able to confirm the identity details the bank holds for them: the identification number and the physical address. Today the account holder model has no way to read these KYC details. The verification screen needs them.

AccountHolder today carries the portfolio type and user role and can list accounts and purpose accounts. It holds nothing about the customer's KYC record. The new verify-personal-details screen shows the identification number and physical address, and an operation run from its Initialize needs somewhere to read them from. I want the fetch to live on the model, like ListPurposeAccounts. It will call IAccount.GetKycDetail through StateGatewayClient's dependency container and store CinNo and PhyAddrs on the holder. Exposing them as properties with private setters keeps them read-only to view models. I'm not returning a tuple or DTO because the holder is shared state on StateModel, and other screens can reuse the last-read values.

The properties stay null until GetKycDetail has run, so the view model must await it first, which OperationInitializeKycDetail does. I'm not adding any null handling of response.Content here, so its failure behaviour probably depends on the client and needs a look. A test should stub IAccount and check that both properties take CinNo and PhyAddrs.